When a user runs "Choose NAR Link For HP TRIM" from the enquiry browse and then cancels the follow-up append question, the field's value and hidden value should stay exactly as they were. Cancelling should never overwrite or clear what the user already had.

Right now the test class covers cancelling the enquiry itself: CancellingTheEnquiryLeavesTheField uses PickInEnquiry(-1). Nothing covers the later path, where a row is picked and a CustomMessageBox then asks whether to append. I'm not sure the code bails out on "&Cancel" there. It may treat that answer like "No" and replace the field, or fall through and write something. I need to look at the Browse handler for "EnquiryFunction" with the "Choose NAR Link For HP TRIM" option and make sure Cancel returns before value or hidden is touched.

The test picks row 0 in the enquiry and answers the message box with "&Cancel". It starts from value "IdNumber||202" and hidden "NR202" and asserts that both come back unchanged. Those pre-existing values matter, because they show the field was left alone rather than cleared. The Yes and No answers to the append question should keep behaving as they do now.